The test helper that locates the built module still points at the old project folder name, "001_DRAROROiLO". The project folder is being renamed to "DRARORO.iLO". Tests must keep finding the built module output after the rename, or every test that copies or loads the module will fail.

Host.BuiltModule builds the module path from Root, the project folder name, "bin", the configuration name and "net10.0". It gets the configuration by taking the parent directory name of AppContext.BaseDirectory once any trailing separator is trimmed. Only the project folder segment is hard-coded as "001_DRAROROiLO". Once the project moves to "DRARORO.iLO", that path no longer exists. CopyModule and anything else that reads from BuiltModule would then fail, probably with a missing-directory error. The fix is to swap that single literal. The configuration lookup and the "net10.0" segment do not depend on the folder name, so they stay as they are.

I could find the folder by searching under Root, but a literal keeps the helper predictable and matches how the rest of the path is built. Other files probably also carry the old name, such as the solution, project references and any build or packaging scripts, and those still need a look. A test should check that BuiltModule exists after a build in both Debug and Release.